Our network request code wraps literal command ids in explicit `(short)` casts when building `SocketNetCommand` objects. The casts add nothing and make every call site noisier. This includes the guide, gift code, sync and cheat requests in this file. I want these call sites cleaned up so they read naturally. Every request must still send exactly the same command id and behave exactly as it does now.

In this file, four places build a `SocketNetCommand` with a literal id cast to short: 20010 for the guide step, 21810 for the gift code, 20002 for the data sync, and 40 for the shared cheat command. One of them uses the overload that takes `GuideManager.Instance` as its first argument. C# already converts a constant int expression to short implicitly when the value fits. All four values are well inside the short range, so the cast does no work. The same cleanup runs through other call sites, along with similar redundant casts elsewhere.

I am dropping the casts rather than adding named constants or changing the constructor signature. This keeps the edit purely cosmetic and leaves every handler, field and send call as it is. The one real risk is overload resolution. If `SocketNetCommand` had both an int and a short overload with the same shape, removing the cast could bind a different constructor. I still need to check the constructor's declared overloads to rule that out. Any id above 32767 would stop compiling, just as a constant cast to short already does, which is acceptable. A test should confirm that each of these requests serialises the same command id and fields as before, and that the success and failure callbacks are still invoked.